In the trading drawing modifier's mouse handlers (move, down and up), a local variable called `isTradingAnnotation` actually holds whether `AnnotationViewModelType` is null. In other words, it means "there is no view-model type, so nothing to draw." A comment even admits the name says the opposite of what it tests. Anyone reading or changing these handlers is likely to misread the early-return guards. The variable should be renamed so the guards say what they check, with no change in behaviour.

Each of the three handlers, `OnModifierMouseMove`, `OnModifierMouseDown` and `OnModifierMouseUp`, sets `isTradingAnnotation = AnnotationViewModelType == null` and returns early when it is true, along with other conditions. In mouse-move those are a null `Annotation` or `Annotation.IsSelected`. Mouse-down also requires the type to be `BrushAnnotationViewModel`. Both down and up check `MatchesExecuteOn` and `IsMaster`. The problem is only the name: "is trading annotation" suggests a kind of annotation, but the value really means "no view-model type is set." Part of the comment in mouse-move exists only to warn about that mismatch.

I am renaming the local to `noViewModelType` in all three handlers so it reads like the condition it holds. I am also dropping the apology sentence from the comment and keeping the part that explains why null means nothing to draw. I could inline `AnnotationViewModelType == null` into each `if`, but a named boolean keeps the guards readable and matches how the handlers already look. I could also invert it to something like `hasViewModelType`, but that would mean negating it in every guard, which adds noise and more chance of a mistake. Because every expression and condition stays the same, behaviour does not change. The variable is local, so nothing outside these methods needs updating. No new test is needed, though existing tests on the early returns (null type, a selected annotation, a non-brush type on mouse-down) should still pass unchanged.